The message-module and related enums now follow a new naming convention, with members such as Kitchen renamed to KITCHEN. The kitchen recipe code still uses the old names and no longer compiles. It needs to build again while reporting its recipe errors under the same kitchen module.

When a recipe is missing its element cells or ingredients, the kitchen recipe code calls SystemInformationController.Error and returns null. It does this at two points: once for the recipe being built, and once inside the loop over kitchen recipe types, where the message includes kitchenRecipeType.Id. Both calls pass Message.MessageModule.Kitchen. That member is being renamed to KITCHEN in the broader enum cleanup, along with System becoming SYSTEM_INTERNAL and Merchant34 becoming STALL. So these references break the build.

Here it is only a rename. The module stays the kitchen one, and the message text, the null checks and the early return all stay the same. I won't add an alias for the old name, because the rest of the codebase is moving to the new names at the same time. I still need to search for any remaining MessageModule.Kitchen uses. The real test is a clean compile, plus a check that a recipe with null ingredients still logs under KITCHEN and returns null.